The manifest helper test in ProcessesIITests covers adding and listing helpers, but not disabling them, even though the test name promises "disabled". It also uses manifest ID 0, so helper rows from other runs can pile up under the same manifest and skew the counts. The test should disable one helper, confirm the listing shrinks to one, and confirm a second disable is rejected.

The test builds a clsMELVIFEN_ManifiestoAuxiliar with a unique ID_Incidencia, but ID_Manifiesto is fixed at 0. ConsultaPorManifiesto probably filters only by manifest. If so, helpers left behind by earlier runs against the shared test database would also match manifest 0. The duplicate check ("El auxiliar ya está en el manifiesto.") would then fire on the first Agrega, and the expected count of 2 would break. Each run needs a manifest ID no other run has, so I pick a random one from Random().Next(100000, 999999). Using the incidence string is not an option because the field looks numeric. A collision is unlikely but possible, which I accept for a test.

The helper part never calls Inhabilita. After the two adds and the rejected duplicate, I disable the object's current state, which is manifest plus helper 12. I expect success with MensajeDeResultado as the failure message, and then exactly one row from ConsultaPorManifiesto. That pins down that disabling removes the row from the active listing and leaves the other helper alone. A second Inhabilita should return false. I still need to check that Inhabilita really keys on manifest and helper, and that the query excludes disabled rows.